Our range-capable observable collection doesn't work with WPF lists. Items added in bulk never appear in a bound DataGrid. Removing several items at once raises a notification that the grid's collection view rejects. Bindings to Count or the indexer don't refresh after bulk add, remove or replace. Each bulk operation should keep bound views and counters accurate, without falling back to one item at a time.

Right now AddRange appends to Items and then stops after the comment about shallow CollectionChanged handling, so nothing is raised at all. RemoveRange removes each item and raises a single Remove event carrying the whole list with no index. WPF's ICollectionView probably refuses that, because it accepts neither range actions nor removals without a position. ReplaceRange already raises Reset, but none of the three methods raise PropertyChanged for "Count" or "Item[]". That means anything bound to the count goes stale.

I'll make all three end the same way: raise "Count", then "Item[]", then a Reset. I could raise one indexed Add or Remove per item instead, but that brings back the per-item event storm the range methods exist to avoid. RemoveRange would also have to track shifting indices, including for items that aren't in the collection, where Items.Remove does nothing. Reset sidesteps all of that, and an empty input just costs a harmless refresh. I need System.ComponentModel for PropertyChangedEventArgs. The test should imitate a strict listener that only accepts single-item indexed changes or Reset. It should check that the mirrored list matches after ReplaceRange, AddRange and RemoveRange, and that "Count" was announced.